Choosing "pin" from the search results' context menu when no result is selected makes the designer fail instead of doing nothing. With nothing selected, pinning should be a harmless no-op that leaves the favourites list untouched. A test should cover this.

Right now menuItemResultPin_Click reads ltvResult.SelectedItems[0].Tag directly and passes it to PinToFavorite. The handler assumes a selection exists. The context menu can still be opened and its pin item clicked when the result list has no selected item. Indexing an empty SelectedItems collection then throws, so the crash comes from that missing guard. The fix I want is the smallest one: pin only when SelectedItems.Count > 0 and otherwise return quietly. Disabling the menu item when nothing is selected is another option. That would mean wiring into the menu's popup logic, and I would still want the handler to stay safe on its own. The neighbouring menuItemFavoritePin_Click probably makes the same assumption and needs a look.

For the test, I find the shown panel and record how many items ltvFavorite has. I then assert that ltvResult has no selection, invoke the first item of its ContextMenu, and check that the favourites count has not changed. The test relies on MenuItems[0] being the pin entry.